The form that shows a record's date and time fails on short values. A 6- or 7-character date, or a time with only six characters, is taken as complete and sliced past its end. Such values should be shown as they are, without breaking the display.

Today the date is formatted as year, month and day whenever date.Length is at least 6. The day part, though, is read with Substring(6,2), which needs eight characters. A 6- or 7-character value therefore passes the guard and then throws when it is sliced. The time has the same mismatch: it is formatted when Time.Trim().Length is at least 6, but the bracketed part reads Substring(6,1), which needs a seventh character. I am raising each guard to the length the slicing really needs, 8 for the date and 7 for the time. Anything shorter falls through to the existing else branch, which shows the raw text. Padding the strings or catching the exception would hide bad data instead of showing it.

The time check trims but the slicing uses the untrimmed string, which is at least as long, so the new bound still covers every slice. The sibling form has a similar guard on strTimes, which reads two bracketed characters, so there the bound becomes 8. Tests should cover a 6-character date and a 6-character time, which must show as given, and full-length values, which must still format as before.